When a session times out or the connection drops, the client reconnects, logs in again and then silently resends the call. For reads this is fine. For AS_ApplyUpdates and EjecutarSQL it is dangerous, because the server may already have applied the delta or run the statement, so a blind retry can apply it twice. Those two calls should still reconnect, but then report the inactivity error to the caller instead of repeating the operation.

Today in KBpCajef, both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and then call com again with the same arguments. AS_ApplyUpdates returns the result, with null mapped to DBNull.Value. EjecutarSQL passes pDataIN through again and copies arrOUT back. The reconnect part is useful. The replay is not, because a timeout tells me nothing about whether the server committed the work. A dropped reply after a successful update would turn into a duplicate write. I keep AS_GetRecords retrying, since repeating a read does no harm.

I keep the call to InicializaServer so the next call finds a fresh session. After it I throw a COMException built from e.GetType().FullName and Message, the same shape the no-retry path already uses for Generic. EjecutarSQL's variant puts two spaces between the type name and the message, and I keep that format. The test pins down the exact string for each call. The test should show that the first cambios and sql calls throw with those messages, and that the next call to each succeeds once the client has reconnected. That proves the reconnect happened even though nothing was replayed. The Generic and rejected-login cases stay as they are. I only hoist the inactivity text into a local so it isn't repeated.